The room utilities can turn a point on the room's screen into a world position, but not the reverse. So code that knows a world position cannot find where it sits on the room map. There is also no shared way to get a point at an angle on a circle, whether round the origin or round a centre, so each caller does its own trigonometry. Both are wanted as common helpers with predictable results.

Today ConvertRoomScreenToWorld takes room-screen x and y. It adds the room map's top-left corner and a fixed 40-pixel X offset, then converts from display units to simulation units. The inverse has to undo those steps in reverse order. First ConvertUnits.ToDisplayUnits, then subtract room_map_topleft and the same 40 on X only. If the offset or the order drifts, a round trip stops landing on the same point. So I place the new method next to the forward one, where the pair is easy to keep in step.

For points on a circle, I want one core version round the origin: (cos θ, sin θ) scaled by radius. The centred overload then just adds the centre, so the maths lives in one place. Angle 0 gives a point on +X. A zero radius gives the origin or the centre. A PiOver2 constant taken from MathHelper saves callers from writing the quarter turn as a raw number. Tests should pin down a world-to-screen-to-world round trip that returns the start point, and points at 0 and a quarter turn. The ConvertUnits ratio has to be set first, as the new RunTests do. Other callers now use FarseerPhysics.SamplesFramework.ConvertUnits; this file's references probably need the same check.